The test scene builds the cursor indicator images under interact_indicators, but every one of them starts fully opaque. The real scene shows only the dot at the start. The built scene should match that starting state. Otherwise tests that read alpha values see a wrong state, for example a zoom indicator that never fades out.

Right now Build.Many creates the eight slot_indicator images under cursor_mouse_indicator_hand, each with a RectTransform and an Image. A new Image probably defaults to opaque white. The game fades these indicators by hover type, so it probably only moves the alpha of whichever ones it touches. Any indicator the game hasn't driven yet stays at full alpha. That breaks assertions like checking that slot_indicator_zoom reads 0 while the open hand is showing.

I'll set the initial state right after building. I fetch the parent with Build.Make, walk GetComponentsInChildren<Image>, and set every image except slot_indicator_dot to transparent white. Doing it in the scene setup keeps the game code untouched and mirrors the real scene. Matching by name is a bit brittle, but the dot is the only one that starts visible. I'll add an assertion that the zoom alpha is 0 in the open-hand case.